When an object's extra properties hold an entry named "Uid", serializing it with WriteXmlOption.All emits the uid attribute twice, which gives malformed XML or an error from the writer. Every managed object should write exactly one uid attribute so full output round-trips cleanly.

With WriteXmlOption.All, each WriteXml writes uid from the typed field through XmlConvert.ToString. It then loops over xtraProperty and writes every key with its first letter lowered. If xtraProperty holds "Uid", that loop writes "uid" a second time on the same element. How such an entry gets there still needs a look; it is probably either an attribute that LoadFromXml did not map, or a value a caller set by hand. I will skip the typed uid whenever xtraProperty.ContainsKey("Uid"). I prefer this to filtering the key out of the loop because the extra entry carries the exact text that came in, or that a caller chose, so the output keeps it. It also leaves the shared extra-properties dirty bit and its loop untouched.

Dirty mode never writes the typed uid, so only the All branch changes. This same guard has to go into every generated WriteXml that follows this pattern, not just this class. Tests should check three things. With "Uid" present in the extras, All output has exactly one uid attribute, carrying the extra value. Without it, the field value is still written. Dirty output is unchanged.